The video player leaks a GDI device context every time it releases or closes its video resources. Over many playbacks the handles pile up until drawing fails. The teardown path should free that device context along with the bitmap and the DrawDib handle.

When the player tears down in ReleaseVideoResources and CloseVideoHandles, it calls DeleteObject on the handle at offset 304. It calls DrawDibClose on the one at 300 and AVIStreamGetFrameClose on the one at 232. Nothing frees the handle stored at offset 308, which is probably the memory DC the bitmap is selected into. Module1 has no binding for gdi32's DeleteDC, so teardown cannot call it. I'll declare it in Module1 next to DeleteObject, using the same attributes (DllImport with SetLastError, Unmanaged MethodImpl, SuppressUnmanagedCodeSecurity) and the int-handle signature the other GDI imports use.

In both teardown functions I'll call DeleteDC first, before DeleteObject. Deleting the DC first is probably what lets the bitmap selected into it be deleted. I still need to check that offset 308 is zero when no DC was created, so that calling DeleteDC on it is harmless. A test should check that after teardown the DC handle has been passed to DeleteDC, and that teardown with a zero handle does not misbehave.